The workbook-context type that formula and schema helpers take is still named MapReduceCount. The name says nothing about what the type is, and it no longer matches how the rest of the code base refers to that type. All signatures that take this type should use the type's current name consistently across the adapter code, so the code compiles against the renamed type and reads coherently.

In this file, DummySchema, RightBalance, Rebase, LongStringTest and the private static GetFormulaText all declare their workbook parameter as MapReduceCount. They only pass it along or read members from it. DummySchema reads workbook.ScanInterval, RightBalance forwards it to Rebase, and Rebase and LongStringTest forward it to GetFormulaText together with CacheManager or BusEvents. The type itself is being renamed to TChartFontIndexRecord. Every reference to the old name would then fail to compile, so each parameter type here has to follow the rename. I am keeping parameter names, order and bodies exactly as they are. Only the type name changes, which keeps the behaviour identical. I don't want to add an alias or a wrapper, because that would leave two names for one type.

The same rename has to reach the rest of the adapter code. That covers ToDecimal, CallInGuard, GetCorlib, AcceptVisitor and MarkReachable in the cell-formula code, Ordering, ReadBlob, PrepareMessage and the other ToolBoxWidget helpers, DequeueBatch and GetTableFormula in the table reader, and the static TestOneString calls in the token parser. Other files probably refer to it too, so I still need to search the whole project for leftover uses. No new test is needed. A full build plus the existing formula-text and table round-trip tests should show that behaviour is unchanged.